The base class for code-model elements has the unclear name CodeElement2. That suffix says nothing about its role, and it invites confusion with other "CodeElement" types. Readers of the outlining, code map and syntax-wrapper code would benefit from a name that says what the class is.

Today every code-model wrapper derives from CodeElement2. That includes TokenFlagWalker, TypeDeclarationWrapper and, through TokenFlagWalker, EnumMemberModel and EventDeclarationItem. Callers reach the nested ModifierKind enum and the CSharpModifierMap and VisualBasicModifierMap tables through that name. The "2" is unclear and hides the class's role as the shared element of the code model, so I am renaming it to CodeModelElement. I prefer a straight rename to an alias or a thin subclass kept for compatibility, because it leaves one name to search for and maintain.

In EnumMemberModel's ApplyModifierTokens override, only the type references change. The method still calls the base first, then walks the tokens, and marks the member when a token's text maps to ModifierKind.Const. Every qualified use has to move together, and that includes generic dictionaries keyed by the element in CodeMapController and CodeMapOutliningSync. Any remaining references in files I haven't opened still need a look. No behaviour changes, so the existing tests should still pass. A build should confirm nothing refers to the old name.